In the settings view model, editing the default background changes the stored song settings immediately. That happens even if the user later discards the edit. The default style already behaves correctly by working on a copy. The background should do the same, so that edits stay isolated until they are saved.

Today the DefaultBackground getter returns defaultBackground when it is set. Otherwise it returns songSettings.DefaultBackground itself. Any binding that changes properties inside that object therefore mutates the stored settings directly, and cancelling cannot undo it. The existing comment says outright that this differs from how the style is handled. My plan is to have the getter fall back to a copy and cache it in defaultBackground, so later reads return the same copy and edits build up on it. To copy, I'll round-trip the object through XmlSerializer in a memory stream, in a small generic helper. This avoids writing a hand-made clone for BackgroundSettings.

There are a few points to check. A null source should give null, and in that case the getter will look for a copy again on each read. XmlSerializer only copies public read/write members, so I need to confirm BackgroundSettings serializes fully. The file also needs the System.Xml.Serialization using; that still needs a look. The setter stays unchanged. A test should change a property on DefaultBackground and assert that songSettings.DefaultBackground is untouched. It should also assert that two reads return the same instance.